A cash sale at the till records no useful VAT. The company's VAT rate is captured during setup, but when a sale closes, the stored transaction and the printed receipt do not reflect the VAT contained in the total. For a 92.50 sale at the company's 15 % rate, the transaction should store VAT of 12.07 and a subtotal of 80.43, and the receipt should print a matching VAT line. The total itself stays unchanged because prices include VAT. Correct VAT on each sale is needed for tax reporting and for receipts customers can rely on.

The end-to-end till test seeds a company, a branch, a terminal, menu items and branch printing preferences. It rings up three items for a total of 92.50 and pays with 100. It then checks the transaction row for status, total, cash given, change and close date, the line items, and the receipt text. It checks nothing about VAT. The seeded data also has no row carrying the company's VAT rate, so a sale could close with zero or missing VAT and the test would still pass.

The VAT rate lives where the setup wizard's fourth page puts it: GLDefaults, keyed by company and branch, with GLDefaults_Vat1 holding the percentage. The till code probably either does not read that table or reads the rate from somewhere setup never fills. That is why VAT fails to reach PosTrans_Vat and the receipt. I want the till to take its rate from the same row setup writes, looked up by the terminal's company. A POS-specific VAT setting is the obvious alternative, but it would give two sources of truth that can drift apart, and a fresh install would still show no VAT until someone found the second setting.

Menu prices are VAT-inclusive, so the calculation has to extract VAT rather than add it on top. That means VAT = total × rate / (100 + rate) and subtotal = total − VAT. For 92.50 at 15 this gives about 12.065, which rounds to 12.07, and a subtotal of 80.43. The total, cash given and change must not move, and the existing assertion on "2,92.5,100,7.5" keeps guarding that. The stored VAT may carry more precision than two decimals, so the test reads it through ROUND(...,2) rather than pinning the exact stored value. I also need to make sure the rounded VAT and the rounded subtotal still add back to the total, and that the receipt prints the same rounded figure the row holds. If no GLDefaults row exists for the company, the sale should still close, probably with zero VAT, rather than throw at the till.

Beyond the sale-closing code, the receipt printer needs a VAT line fed from the same value. I should also check whether the reprint path builds its receipt separately, since it would need the same figure. The test fixture needs a GLDefaults row shaped the way setup writes it: key 1, UKey 111, Vat1 15, current accounting month 12 and year 2026, company 11. The row is annotated so it is clear why those columns are set.

The test should pin three things: the rounded PosTrans_Vat of 12.07, the rounded PosTrans_SubTotal of 80.43, and a "Vat" label followed by spaces and 12.07 in the IBM860-decoded receipt. The receipt check uses a regex so column padding can vary without breaking it. The existing checks on total, change, close date, line items and invoice number stay as they are, to prove the VAT work does not disturb the rest of the sale.